The level loader script and the player script have several private helpers and fields with misspelled names: the method that switches off all enemies, the three achievement-unlock methods, the method that sets difficulty values, a loop parameter called `prnt`, and a field called `fcurr_goname` in the crosshair focus code. The misspellings make the code harder to read and search, and new code tends to copy them. I want these internal names spelled correctly. Gameplay, level setup and achievement timing must stay exactly as they are, and nothing wired up in the editor may break.

In `GampPlayLoader`, each level start first calls `DesableAllEnemies(enemyParant)`. That method loops over the direct children of the given object, with the parameter named `prnt`, and deactivates each one. The `AssigneLevelN` methods then switch on the enemies for that level. They pass their tuning values through `defficultySet`, which writes static fields on `PlayerTendency` and `EnemyTendency`. Levels 2, 5 and 9 call `AchivementUnlock_warbeginner`, `AchivementUnlock_halfDone` and `AchivementUnlock_fullFinished` on load. In `PlayerTendency`, the crosshair focus logic compares `prev_goname` with `fcurr_goname` to decide whether the same enemy is still under the crosshair. The stray leading "f" on `fcurr_goname` has no clear meaning, and its partner is simply `prev_goname`.

None of this is broken. The only problem is the names. I want to fix the ones I can change without any risk of side effects. Every member I plan to rename is private, or is a local parameter, or is a non-public field, so the compiler will catch every reference inside its class. The enemy helper becomes "Disable…", the three achievement helpers become "Achievement…", the difficulty helper becomes "difficulty…", `prnt` becomes `parent`, and `fcurr_goname` becomes `curr_goname`.

Other names in these files look just as wrong: the class name `GampPlayLoader`, the `AssigneLevelN` methods, and the `enemyParant` field. I am deliberately leaving them alone for now. A Unity script's class name is tied to its file and to the components attached in scenes. The public `AssigneLevelN` methods could be called from other scripts or hooked to UI events in the inspector, where a rename fails silently instead of at compile time. `enemyParant` is probably a serialized field assigned in the inspector, so renaming it would drop the reference unless the old name is kept as a serialization alias. Those renames need their own pass, with a check of scenes and prefabs first. The same caution applies to the parameter spelled `time_EnemeStartShoot`. It is harmless, but I will only touch what I am confident about.

There is one edge case that the compiler won't catch. Unity can call methods by string, through `Invoke`, `SendMessage` or `StartCoroutine` with a name. I still need to search the project for the old method names as string literals before I consider this done. None of the renamed methods match a Unity message name such as `Start` or `Update`, so no implicit engine callback is affected. The private `fcurr_goname` field has no `[SerializeField]` attribute on that line, so renaming it should not affect saved data, but I'll confirm that. Other files that change alongside this one should get the same scrutiny.

The behaviour has to be identical. Argument order and values at every `difficultySet` call stay the same, from `1.5f, 7f, -20, 20` in level 1 down to `1f, 2f, -7, 7` in levels 8 and 9. The achievements still fire on loading levels 2, 5 and 9, not on finishing them. Enemies are still cleared before each level activates its own set. I will also update the doc comments that mention these helpers, so they don't keep the old spellings.

The project has no test harness that I know of, so verification means a clean compile plus a play-through. I'll load each level and check that only its intended enemies are active. I'll check that the difficulty statics match the values above, and that holding the crosshair on the same enemy still accumulates focus time while switching targets resets it. I'll also confirm that the achievement reports are still triggered when levels 2, 5 and 9 load.